The company logo upload page saves any file type to the server. Files such as server pages, handlers, scripts, HTML, SVG or a web.config should be refused with a clear message, while ordinary uploads keep working unchanged.

Right now, after the size check (anything over 50M triggers an alert and returns), the handler calls FileUpload1.SaveAs on tempSavePath plus the client-supplied fileName and reports success. Nothing looks at the extension. I want a rejection step just before the save that alerts and returns, the same way the size check does. The page name suggests logos, so an image allow-list is tempting. But the 50M limit hints that other files may go through here too, so I will deny a fixed set of page, handler, script and markup extensions instead.

The check compares upper-cased extensions so case does not matter. It first trims trailing dots and spaces from the name, because Windows drops them on save, so "x.aspx." would otherwise become an .aspx file. The same trimmed name is also compared against WEB.CONFIG. I still need to confirm the file imports System.IO and System.Collections.Generic for Path and List. Tests should cover ".aspx", "A.AsPx. ", "web.config." and a normal ".png".